Picking an organisation in the selection list opens KTBL but forgets which entry was picked, so later screens lack its ID and company. The list's data request also always uses a fixed server address instead of the server the user has configured.

Right now the ItemSelected handler on listView2 casts the item to Semat_PerssonVM and immediately replaces MainPage with KTBL, without keeping anything from the selection. Later pages probably need the chosen Semat_PerssonID and the company. So before navigating I store the ID as a string in Application.Current.Properties["SLCSemat_PerssonID"], which keeps it alongside the other persisted settings, and I set App.CompanyID from the selected item. The list request in GetFoundationsCall builds its URL around a fixed host. Switching servers therefore has no effect on this page.

I build the URL from Application.Current.Properties["TargetUrl"], matching how the other calls read the host. The App startup code probably always seeds or loads that key before this page opens, but I should confirm that, because a missing key throws on lookup. The cast could also give null if the selection is cleared, and that needs a look. Tests should check that selecting an item stores its ID and CompanyID, and that the request follows the configured host.